Every call site that reaches a scene singleton currently spells it as InstancedMonoBehaviour<T>.Instance and imports the PelteRel.Rex.Utils namespace just for that. This is noisy, repeats the type name, and hides what is being accessed. Callers should reach singletons such as ProjectListLoader, UIQRHistoryLoader, BuildSettings, WebApiConnection and others directly through the type's own Instance property. The settings screen, popups and list entries must keep behaving exactly as they do today.

Right now the settings screen clears and sums caches with expressions like InstancedMonoBehaviour<ProjectListLoader>.Instance.ProjectListCache and InstancedMonoBehaviour<UIQRHistoryLoader>.Instance.QRHistoryCache. It also reads the version through InstancedMonoBehaviour<BuildSettings>.Instance.Version. The generic wrapper adds nothing at the call site except verbosity and a using of PelteRel.Rex.Utils. SortPopup, FilterPopup, UISaveFileTransform and ProjectListEntry use the same pattern.

I want each singleton type to expose its own static Instance, so callers write ProjectListLoader.Instance, BuildSettings.Instance, and so on. I could keep the generic accessor and only add a using alias. That would not remove the repetition, and it would leave two ways to reach the same object. For this to compile, each of these types has to provide a static Instance. Probably that means deriving from a base that exposes it, or declaring it directly. I still need to check how that base is set up in the Utils code and on the classes themselves.

Once every reference is rewritten, the Utils using in SettingsScreen and the other callers has no remaining use, so it goes. The semantics must not change. ClearCache still clears the two WebApiConnection.RexApi caches and the two loader caches, then calls UpdateCacheSize. The size sum and the "F2" format stay as they are. One edge case is an Instance that is still null because of Awake ordering; that should behave the same as before. A test should confirm that the summed cache size, the cleared caches and the version string come out the same.